Today a comparison side can be described only by its chosen database. We need sides that are snapshots, scripts folders, backups and source control repositories, with their settings (connection, file, folder, server version, collation and so on), so the source/target page can build the right provider for each side.

The enum that names the properties a destination exposes ends at Database, so a destination can only report which database was picked. The new chooser control and the source/target page need more. They ask a database side for its IDataConnectionSupport connection. A snapshot side gives its file. A scripts folder gives its folder, which ScriptFolderMetadataProvider exposes as SchemaName. There are also backup files, set and version, the server a backup is read on, comments encoding, server version and collation, repository info and revision id. A flag says whether a scripts folder takes its version and collation from the other side. I am extending the existing enum rather than adding per-kind interfaces, because GetProperty, SetProperty and IsPropertySupported already key on it.

Database needs a trailing comma and keeps its place, so its value does not move. Each new member is appended after it. Code that stores or switches on these values probably still needs a look. A test should confirm that the chooser seeds defaults, such as "utf-8" for CommentsEncoding and false for UseLockedMetadataSource. It should also confirm that a database side round-trips ConnectionInfo and Database into the provider.